The Revit add-in's utilities no longer build against the current document services. Because of that, Revit external references that already live in the vault can't be turned into dependencies with their vault paths. The code needs to compile again and keep this dependency behaviour, so that checking in models with linked files keeps working.

The dependency code calls `file.ParentFolders(ConnectionManager.Instance.Connection)` three times: once for a null check, once for a count, and once to build the vault path from the first folder's `FullName` and the reference's file name. On the services' `File` type, `ParentFolders` is now read as a property. Other code indexes it directly, as in `v.File.ParentFolders[0].FullName`, so passing a connection no longer compiles. The import of `Connectivity.Request.Foundation.Shared.PropertyUtils` is also wrong: it is probably a static class, not a namespace. It needs `using static` so its members can be called unqualified.

I will switch to the property form and keep the same guard: the file is non-null, the folders are non-null, and the count is above zero. That way a reference that isn't in the vault, or has no parent folder, is still skipped rather than indexed. The rest of the path logic stays as it is, including the working-folder comparison. A test should check two things. A vault-resident reference becomes a dependency whose path is its first parent folder plus the reference's file name. A reference not found in the vault produces no dependency.